The managed wrappers `AttachViewport` and `SetActive` carry one-byte boolean marshaling annotations even though they are ordinary managed methods. Nothing crosses a native boundary there, so the annotations mislead readers about where interop happens. They should go, and the native calls should behave exactly as they do now.

`AttachViewport` and `SetActive` are plain internal static methods with bodies. Each dereferences the `GUIAppBridge*` as a `Core**` and forwards its arguments to `CoreAttachViewport` or `CoreSetActive`. A `MarshalAs(UnmanagedType.U1)` attribute only takes effect where the runtime builds a marshaling stub, such as an extern or delegate signature. On these wrappers it does nothing. It also suggests that they are the interop boundary and that a reader must keep them in sync with the native bool size.

I remove the return attribute from `AttachViewport` and the parameter attribute from `SetActive`. I leave the signatures and bodies alone. The real marshaling of the bool, one byte versus four, is probably decided by how the `Core*` entry points are declared. I need to check that those declarations specify the one-byte form, because dropping these annotations should not be mistaken for changing that behaviour. A test should confirm that `AttachViewport` still returns the core's attach result unchanged and that `SetActive(true)` and `SetActive(false)` reach the core as the matching values.